The pulse histogram's view model uses names that point the wrong way. The energy axis title sits on the left (vertical) axis but is stored in a field called "X axis". The local variable for the bottom "Pulses" axis is called yAxis, and the one for the left axis is called xAxis. The first-pulse annotation height uses an x-style name, and the variance in the sigma calculation has an unclear name. This makes the plotting and statistics code easy to misread and risky to edit. Please rename things so each name says what it really is. The plot, titles and statistics must behave exactly as they do now.

When the histogram axes are built, the code creates a LinearAxis at AxisPosition.Bottom with the title "Pulses" and stores it in a local named yAxis. It then creates a second LinearAxis at AxisPosition.Left, from 0 up to _yAxisMax, titled from this.TitleXAxis, and stores it in a local named xAxis. After InvalidatePlot, xAxis.MaximumDataMargin is set to textHeightPx. That margin belongs on the vertical energy axis, which is correct, but the name says the opposite. The comment above the bottom axis also calls it the Y-Axis. The behaviour is fine. The labels are swapped, so anyone who trusts the names is misled.

The TitleXAxis field has the same problem. It holds "Pulse Energy (µJ)" or "Pulse Energy (cnts)", depending on _isCounts, and it is only ever used as the title of the left axis. So it is the Y-axis title. I'll rename the field to TitleYAxis, along with its initializer and both assignments in the counts/µJ branch. The variable is private, so the rename stays inside this class. I'll still build to make sure nothing else refers to it.

For the axis locals, I'll swap the names so the Bottom axis is xAxis and the Left axis is yAxis. Each Axes.Add call and the later MaximumDataMargin assignment must follow the right object. The margin has to stay on the Left axis, now called yAxis. If I moved it to the bottom axis, the room left for the annotation text would shift to the wrong axis. I'll also fix the comment to read "X-Axis". I prefer swapping the names over leaving them and adding comments, because the comment already had the axis wrong, and only correct names keep people from being misled.

In the annotation code, xFirst is GetNewDebouncedHeightFirstPulse() times xAxisUpperMargin. It is then used as the Y coordinate of a DataPoint at x = 1 and compared against _yAxisMax / 10. It is a vertical value, just like yPos next to it, so yFirst is the accurate name. I'll rename both places where it is used in the firstEnergyAnchor expression. The multiplier is still named xAxisUpperMargin even though it scales vertical values here. I won't touch it in this pass, because its declaration and any other uses need a look first, and I want this change to stay a pure rename of names whose meaning is clear.

In the statistics block, SigmaMore holds the mean of the squared deviations from PulsesMean2cnd2end over PulseEnergies.Skip(1). That is the variance, and its square root becomes StatsData.Sigma. Renaming it to variance makes it match the comment above it. The rounding to decimals and the Skip(1) stay exactly as they are. I am only changing names, not the formula.

Because none of this should change behaviour, a test should pin down the current output. After the axes are built, PulseHistogramModel should have a Bottom axis titled "Pulses" and a Left axis with Minimum 0 and Maximum _yAxisMax. The Left axis title should be "Pulse Energy (µJ)" by default and "Pulse Energy (cnts)" after switching to counts. The Left axis, not the Bottom one, should carry MaximumDataMargin equal to the text height. For statistics, a known PulseEnergies array should give the same Sigma and RSD as before. The first-pulse anchor should still fall back to _yAxisMax / 10 when the first pulse is small.